In MiTween, the rule that picks the active curve length (the out curve's length while running out with the out curve enabled, otherwise the main length) is written out twice. The copies could drift apart and desynchronise end detection from time reset. I want one shared definition with unchanged behaviour.

Right now the update loop checks whether _fTimeSample has reached the end with an inline ternary. It uses m_fCurveLengthOut when m_eState is State.runOut and m_bUseOutCurve is set, and m_fCurveLength in every other case. resetTimes repeats the same ternary when it subtracts the length from the sample before dividing by fGetSpeed(). Both places have to agree. If someone later changes how the out length is chosen, for example by adding a new state, and only updates one copy, the tween would detect the end against one length but carry the overshoot over against another.

I'll pull the expression into a small private method, fGetCurveLength. Its name follows the existing fGetSpeed, and both call sites will use it. The condition stays exactly as it is, so the runOut-without-out-curve case still falls back to m_fCurveLength. No other files need to change. To test it, compare end-of-curve timing and the carried-over m_fCurrentTime before and after, in runOut with and without m_bUseOutCurve and in the normal run state.